The order consultation (주문CS) list screen's code is hard to follow because most locals have placeholder names like text, text2, num, num3, list2, array, obj and ex2. That matters most in the SQL builder, the keyword search filter and the page drop-down logic, where the comments even refer to variables by these names. Please give these locals names that say what they hold. The screen must behave exactly as now: same queries, same search results, same paging and the same delete flow. This matches the renaming being done in other screens at the same time.

This screen builds its list query from a format string with six slots. The fragments have generic names: text is the format, text2 the FROM clause with the order and CS tables joined, text3 the select list, text4 the WHERE clause (which falls back to "1" when GetOrderCSWhereSQL gives back an empty string), text5 the ORDER BY, text6 the LIMIT and text7 the GROUP BY. In the paged branch, num is the page size, which defaults to 20 when PageLimit is not positive. To read any string.Format call I have to look up which textN goes into which slot. I will rename them to sqlFormat, fromClause, selectFields, whereClause, orderBy, limit, groupBy and pageSize. The argument order in every call stays the same, so each SQLSelectType branch should still produce the same string.

The keyword filter has the same problem. value2 is the escaped keyword, list2 collects the per-column conditions, list3 and array hold the column names taken from the RibbonItem tags, text2 is the current column, text3 is the search type, and text builds the per-word LIKE chain. These become keyword, conditions, allColumns, columns, column, searchType and wordClauses. The word loops in the "and" and "or" branches can both use word, because they sit in sibling scopes. wordClauses is still reset to "" for each column, so the clause from one column cannot leak into the next.

The page drop-down code is the hardest part to read. num and num2 are the shown page and the last page. num3 is how far the window shifts toward later pages when the current page is near the start, and num4 is the shift toward earlier pages. num5 and num6 are the first page listed and the loop's exclusive end. I will name them shownPage, lastPage, shiftAfter, shiftBefore, firstListed and endListed. The worked example in the comment (page 5 of 100) names num3 and num6 directly, so it has to change along with the code or it will point at variables that no longer exist.

The rest is smaller. The ToolStripItem obj in the per-page and LBNow_Leave handlers becomes perPageItem and pageItem, and the number values there become pageSize and page. In the delete handler, num becomes count and selected2 becomes orderNumbers. That name also makes it clear why the list is passed to DeleteOrderCS next to selected and is only made distinct for the update calls. GetSelected's list and text become values and value. In grid_AfterSelChange, num becomes orderNumber, and this includes its use inside the locked block, which reads it and compares it to CurrentPK. In the detail-window opener, text also becomes orderNumber, and in the row-added handler num becomes dataRowIndex. The catch variable ex2 becomes ex. I need to confirm that no other ex is in scope at that point, or the compiler will reject it.

I am not choosing anything structural, such as a query builder object or pulling the search-type branches into helpers. Those changes would alter behaviour or at least call for re-testing the generated SQL. Plain renames keep the change mechanical and easy to review, and they match what is being done in the other files. I will not touch strings, control names, fields like NowPage, TotalPage or CurrentPK, or the Korean message texts.

To test this, I would check that the generated SQL is unchanged for each select type with the same inputs, including the LIMIT offset (page 3 at 20 per page still gives "limit 40,20"). Each search type ("perfact", "part", "and", "or") and the "all" option should still produce the same WHERE fragment. The page list for page 5 of 100 should still be 1..39 followed by 100. Deleting notes should still call the update once for each distinct order number.